The device tree only carries each device's own fields, so the front end cannot tell a node's parent device type, parent name or short name, its level, or which group and ledger table it belongs to. The tree should expose this context so nodes can be grouped and linked to their ledger data.

DeviceListModel currently holds a device's own attributes, such as StationID, plus a recursive children list. That is enough to draw a nested tree. It is not enough to group nodes by device-type group, to open the right ledger table, or to show a child's parent without walking back up the tree. The device tree is being reorganised into per-type groups (DeviceTreeModel with DeviceType, GroupName, TableName and DeviceList), and the IoT type configuration supplies the group name and ledger table name. So each node should carry PDeviceType, GroupName, TableName, mlevel, PDeviceName and PShortName.

I am flattening the parent information onto the child rather than adding a parent reference. That avoids cycles when the model is serialized. I make mlevel a nullable int because level may be missing for some rows. The query that fills DeviceListModel and the DeviceTree service still need a look to map these columns. A test should check that a child node reports its parent's type, name and short name, and the correct level.